The custom repositories have picked up dead code and noise. In BranchRepository, two update methods build a query variable that is never used. Elsewhere, results of ExecuteUpdateAsync are stored in variables nobody reads, and some expressions carry redundant casts or parentheses. This causes compiler and analyzer warnings and makes the update logic harder to read. The code should be tidied up with no change in behaviour.

In UpdateBranchAdditionalInfoAsync and UpdateBranchRegionAsync, each method builds a `query` from GetEntitiesQueryableAsNoTrackingAsync filtered by id. The very next statement builds the same source again for queryNeedsToBeUpdate, so `query` is never read. An IQueryable that is never enumerated sends nothing to the database, so dropping it is pure cleanup. I could instead reuse `query` as the base of queryNeedsToBeUpdate. That would change more lines than needed, though, and I want this to be a no-behaviour change. The `(string)` cast on AdditionalInfoTypeName inside the WhereIf looks redundant because the property is already compared to args.Key, a string. Removing it should leave the translated SQL unchanged, but I'll confirm that it still compiles. The count-then-update race noted in the comment is a separate concern, and I'm not touching it here.

The same kind of noise shows up across the sibling repositories. Locals like `sql` and `affected` hold the ExecuteUpdateAsync result and are never read. The coverage plan repository has a throwaway local and redundant parentheses around priceListId. I'll clean those consistently. Existing repository tests for the branch, doctor and provider updates should still pass unchanged. That means the matching row updates, and an unknown id leaves zero rows changed without error.